The router-checking presenter, like several other wizard presenters, refers to enum members by names that no longer match the shared wizard types, and the presenters disagree among themselves (some say AllowClose.No/Yes, others Disabled/Enabled). It should use the current names (AllowClose.Deny/Ask, WizardMode.Configuration/Update, NavigateDirection.Forward) so the wizard builds again and keeps its flow unchanged.

Today the router-checking step first disables Back and Next and blocks closing with AllowClose.Disabled. It then starts Configurator.BeginChecking. In the callback it chooses NextStepId from WizardContext.CurrentMode. ConfigureInitial goes to "RegionSelectionStep" on success. AdvancedSetup goes to "ManualPPPoEStep". Any failure goes to "RouterCheckingFailedStep". Finally it re-enables the buttons, allows closing with AllowClose.Enabled, and navigates on by itself with NavigateDirection.Next. The logic is fine. The problem is naming: the shared enums probably now use different member names, so these references no longer match. Other presenters even use No/Yes for the same states. I map each old name to its current counterpart. Disabled becomes Deny. Enabled becomes Ask, since the no-prompt case elsewhere uses AlwaysAllow. ConfigureInitial becomes Configuration, AdvancedSetup becomes Update, and Next becomes Forward. I don't add aliases or obsolete members, so there is one set of names everywhere.

The same rename has to run through every presenter that uses these enums, and SettingState, Status and ConfigurationType get renamed in the same sweep. After that I should search for anything still using the old names, including comments that now read oddly. A test should check several things. Configuration mode with a successful check goes to RegionSelectionStep. Update mode with a successful check goes to ManualPPPoEStep. A failed check goes to RouterCheckingFailedStep in either mode. Closing is Deny during the check and Ask afterwards. The step advances with Forward without the user pressing Next.